The rewarded-ad flow in guiScript declares two ShowOptions variables, options and options_1, at the top of the method. Each branch then assigns one of them before showing a Unity rewarded video. The pair of awkwardly named, pre-declared variables makes the method harder to read and maintain. I want the declarations tidied with no change to which ads are shown, when, or how results are handled.

Right now the method declares `ShowOptions options` and `ShowOptions options_1` up front. Two branches use them. The first `Advertisement.IsReady("rewardedVideo")` branch assigns `options` with `resultCallback = HandleShowResult` and passes it to `Advertisement.Show`. The nested check inside the final else does the same with `options_1`. Neither variable is read outside its branch, so hoisting them only adds noise, and the `_1` suffix exists only to avoid a name clash that would not arise if each were scoped locally.

I'll declare a `ShowOptions options` inline in each branch where it is built. The two blocks are sibling scopes, so C# allows the same name in both, and `options_1` goes away. I'm not merging the two identical Show paths or restructuring the nested `IsReady` check. That would change control flow, which is outside this cleanup, even though the inner check looks redundant after the outer one failed. The analytics events, the Chartboost calls and the `HandleShowResult` callback stay untouched. A test should confirm the project still compiles and that a ready rewarded video still shows with `HandleShowResult` as its callback.